Buying the Dragon Warrior's upgrade weapons in the shop does nothing for him. Whether he gets his level 2 and level 3 weapons depends on the Archer's bow purchases instead. Each unit should be gated by its own shop items, so players get what they paid for.

DragonWarrior declares m_WeaponLv2 and m_WeaponLv3 as the shop items that unlock its stronger weapons when it upgrades. Both currently default to ArrowWeaponV2 and ArrowWeaponV3, which are the Archer's items. So a player who buys the dragon weapons sees no change, and a player who buys only the Archer's bows probably gets a better Dragon Warrior too. The fix is to default these fields to DragonWeaponV2 and DragonWeaponV3. Those ShopItemID values need to be confirmed as existing entries, since the shop builder makes one item per ID.

These are public fields, so a prefab or scene builder may set them explicitly. Any place that assigns them still needs a look, because it could override the corrected defaults. The rest of DragonWarrior's upgrade logic, including the m_WeaponV2Power values, stays as it is. A test should do two things. It should buy DragonWeaponV2, upgrade a Dragon Warrior to level 2 and check that it takes the second weapon. It should also check that buying only ArrowWeaponV2 leaves the Dragon Warrior on its base weapon.